The print manager source no longer builds. Its using directives treat OperationThread as a namespace, but it is a class in IxvoTia.OfficeKit.Helpers. Several other imports probably no longer resolve. The file should compile again, with its feedback and thread types still reachable and no behaviour change.

The file imports IxvoTia.OfficeKit.Helpers.OperationThread with a plain using directive. OperationThread is now a class in IxvoTia.OfficeKit.Helpers, and IOperationFeedback, OperationFeedback and AbortRequestHandler are nested inside it. A plain using cannot name a type, so the build fails. I could qualify every use as OperationThread.IOperationFeedback. Switching to a using static directive is less churn: the nested types stay reachable by their short names, and the class itself already comes in through the Helpers import. Other files that depend on OperationThread get the same fix.

I also drop the imports the file probably no longer needs or can no longer resolve: IxvoTia.Wo5.MainClasses, IxvoTia.Wo5.DBTyping, MessageBus, Compatibility and Dialogs. Before removing each one, I need to confirm nothing in the file still uses a type from it. Dropping one could also make a short name ambiguous or change what it binds to, so I have to check that too. The test is simply that the project compiles and that printing and background print jobs behave as before.